In the Define Study Session window, typing text such as "abc" into a question count and then clicking Create leaves that cell stuck in edit mode under Mono. When the window is next activated and rebuilds its grid, clearing the rows throws. The bad entry should count as zero. The window should rebuild cleanly with its total reset.

When the define window is activated, its setup code rebuilds the grid. It clears the rows before the columns, because Mono's Columns.Clear drops the columns before moving the current cell, and CurrentCellChanged then reads the cells. A count typed as text cannot be stored in a numeric cell, and under Mono the cell is left in edit mode. Rows.Clear then throws on that pending edit. I will call dgvQuestions.CancelEdit() just before Rows.Clear and add a comment explaining why. The typed value could not be stored anyway, so cancelling drops nothing the user could keep. Ending the edit would likely just fail on the same value again. Cancelling when no edit is open should be harmless.

The test has to reproduce the real path. One row gets 3, a second row gets "abc" typed through the editing control and is marked dirty, and then focus moves to Create and it is clicked. The resulting session should have 3 questions, so the text counted as 0. Raising DefineStudySessionForm_Activated must not throw and must leave the total reading "0 questions". The session then needs to be marked completed and closed so later steps are unaffected.